On the blog entry view page, the comment form shows up only on entries that have comments turned off, and it disappears on entries that allow them. Private entries are also shown to visitors who are not signed in. Only the author should see a private entry, and comments should follow the entry's setting.

The page loads the entry joined with its author and binds it to FormView1. It hides FormView2, the comment form, when allowcomments reads "True", which is the reverse of what the flag means. The private check hides both views only when markprivate is "True", Session["userid"] is not null, and the user is not the author. The null check was probably there to avoid calling ToString on a missing session, but it lets anonymous visitors through. I flip the allowcomments comparison to != "True", so null or "False" values also hide the form. I regroup the private condition so that it hides the entry when there is no session user or when the session user is not author_id. The short-circuit still keeps ToString off a null session.

A test should cover several cases. Comments visible when allowed and hidden when not. A private entry hidden for an anonymous visitor and for a different user, but shown to its author. Public entries unaffected.